In the all-shops dialog, right-clicking the shop grid does nothing: the right-click menu with the admin-screen links and the log fetch is never attached to the grid. Users need that menu to appear when they right-click the grid.

Right now CmsRightClick exists on FrmAllShopListDialog, but the designer code never sets DgvShopList.ContextMenuStrip, so right-clicking the grid opens nothing. The tests missed this because they read the private CmsRightClick field by reflection and raise OnOpening on it directly. That proves the menu's contents are right, not that a user can reach the menu. The fix is a single designer assignment, DgvShopList.ContextMenuStrip = CmsRightClick. I prefer this over opening the menu by hand from a mouse handler, because the built-in property keeps right-click and keyboard menu behaviour in one place.

The tests should pin down that the grid owns the menu. I'll change them to get the menu from Find<DataGridView>(dialog, "DgvShopList").ContextMenuStrip rather than the private field. Then a dropped binding gives a null menu and the test fails. The admin-file test should still show SmiGetLog as not Available without the file and Available with it. The menu-items test should still list the three admin-screen entries in order.